Entering a length in decimal inches gives the wrong sixteenths. 13.4375" comes out as 13 8/16 instead of 13 7/16, and 13.05" loses its leading zero and comes out as half an inch. The fraction should become the nearest sixteenth so typed lengths are stored accurately.

The decimal-inch branch splits the value from GetNextDouble on "." and reads the inches. It then reads the fractional digits with GetNextInt32. That int conversion drops leading zeros, so "05" becomes 5 and is rebuilt as ".5", eight sixteenths instead of under one. On top of that, the code adds .5 before Math.Round. That biases everything upward, so an exact 7/16 (7 + .5 = 7.5) rounds to even and becomes 8. The comment about 13.25 only works because 4.5 happens to round to 4.

My fix is to read the fractional token as raw text with PeekNextToken, which keeps leading zeros. I prefix it with "0." and let Math.Round work on fraction × 16 with no bias, so 0.8 rounds to 1 and 7 stays 7. I'll correct the comment too.

One case still needs a look: a fraction that rounds up to 16 sixteenths, such as .99, and whether it should carry into the inches. A test should feed "13.4375\"" and "13.05\"" through SetLength in inches and expect "0' 13 7/16\"" and "0' 13 1/16\"".